The department change register shows wrong history. When an employee returns to a department they left earlier, the return does not appear as its own row. A row's start date can also be a later entry instead of the earliest one. Each move should be its own row, dated from when it began.

Right now the method groups the whole dataset by Model, the unit name taken from the JSON, and keeps the first item of each group. That causes two faults. First, a group is ordered by Data, which is the JSON text, not the date. So the "first" entry depends on the string contents, such as the surname, and not on when it happened. Second, grouping merges every stay in a department into one row, so a return to an earlier department disappears. The output order also follows first appearance in the dataset rather than time.

I'll walk the entries ordered by Date, with Id as a tie-breaker, and add an entry only when its Model differs from the last row added. That keeps the earliest entry of each run and starts a new row on every return. Because the comparison uses `!=` on Model, I should check that Model compares by value, probably a string. A test should mix entry order and data: for example IT on day 5 and day 1, then HR, then IT again. It should expect three rows, IT, HR, IT, starting on days 1, 9 and 12.